The locked-car challenge prompt code is hard to read. Its drawing callback uses names that mislead: `chalCond` is cryptic, `height` actually holds a row's vertical position, and `leftmul`/`widthmul` hold x coordinates rather than multipliers. The setup code also carries fully qualified type names and a cast that add nothing. We want these names to say what the values mean, and the clutter removed, so the fragile row and index layout is easier to follow. The prompts must look exactly as they do now: same text, colours, scale and positions.

For each locked car spec, the constructor builds a `Menu3DItem`. Its name is `LockCondition.Title`, three line breaks, and then the spec's `ChallengePrompt`. The item's height is scaled by 3.3, `Scale.Z` is scaled to match, the colour override is set to white, and `PreRenderCallback` is hooked in. That callback counts the lines in the name. For each row it draws a label, red for row 0, gold for row 1 and white after that. From row 2 on it also draws the matching challenge value in gold, taken from the split name at index `i + 1`.

The behaviour is fine, but the locals in the callback work against the reader. `height` is a y coordinate worked out from 55% of `settings.Height` plus an offset in line spacings. Because it sits right next to `myself.settings.Height`, it reads as a size when it is a position. `leftmul` is an x position at 40% of the width, and `widthmul` picks between that and a centred label x, yet both names suggest multipliers. `chalCond` gives no hint that it holds the lines of the challenge text. The comment that warns about the index coupling also names `chalCond`. In the constructor, `Progression.LockCondition` and `Microsoft.Xna.Framework.Vector3` are spelled out in full, although the callback already uses `LockCondition` and `Vector2` without qualifiers. There is also a `(float)` cast on an int that is multiplied by a float.

I plan to rename only: `rowY`, `leftColumnX`, `labelX` and `challengeLines`. I will update the comment too, so it keeps describing the index mapping correctly. I am not reworking the layout, for example by pulling the row indices into named constants or splitting the label and value drawing into helpers. The comment already says that changing the line breaks in either string shifts the indices. Restructuring that coupling is a separate, riskier job. Here the aim is readability with zero change to pixels.

The points that need care are the simplifications. Removing the `(float)` cast keeps the result the same, because `settings.Height * scaling` is already promoted to float before the `(int)` truncation, so 100 still becomes 330. Dropping the qualifiers only works if the short names resolve to the same types. For `LockCondition` that is likely, since the callback already refers to it unqualified. For `Vector3`, the unqualified `Vector2` in the same file suggests the XNA namespace is imported. Still, I need to check that no other `Vector3` is in scope that would make it ambiguous or bind to the wrong type. The expression, its operands and the draw calls stay as they are, so row positions and colours cannot shift.

This is part of a wider naming sweep. In the indicator visibility check, `b` becomes `shown`. Redundant `Racing.Monster`, `UI.Menus` and `Melradex.Menus3D` prefixes are trimmed. `divide` becomes `phaseIndex`, and the save data locals become `modelCount` and `offset`. Needless casts on `SuperSamplingDynamic.SceneTarget` are dropped as well. In each of those I have to confirm that the shortened names bind to the same symbols and that comments which mention the old names are updated.

No logic changes, so a test should pin down that behaviour is unchanged. For a prompt with the usual seven rows, the drawn strings, colours and coordinates should match the current output. That means labels at `leftColumnX` for rows 0 and 1, centred labels from row 2, and values at `leftColumnX` for row 2 and at the half-width offset after that. The prompt height should still be 330 for a base height of 100. Beyond that, a clean build is the main guard against a qualifier that now resolves differently.